When the player claims an achievement reward, a daily bonus or an inbox admin bonus, the server's answer carries the player's new resources. The client never takes them in, so the gold shown in the top panel stays stale until something else refreshes it. The office's finish and work bonus and the tops' award already update the resources from their answers. These three claims should do the same, so the shown gold matches the server right after a claim. That matters now that the achievements and inbox windows let players claim rewards directly.

At login the code wires answer handlers on the requests object. workSpeedUp, receiveWorkBonus and topsReceiveReward each get their own identical SetHandler call that hands the answer's "body" to Singleton<User>.instance.ParseResources. receiveAchievementBonus, receiveDailyBonus and receiveAdminBonus have no such handler here, so their answers bring resources that nothing applies. A test currently works around this after an admin bonus claim by calling ParseResources itself on the player's stored user data. Its comment says no game code takes the resources in after that claim yet. That shows the gap directly.

Adding three more copies of the same lambda would mean six identical lines. The file already keeps a static array of storage requests and loops over it to set HandleStorage, so I'll follow that: collect every resource-bearing request in one static readonly array and register ParseResources for each in a loop. The three old per-request calls go away. The loop has to run where the others are set, after BaseShopOperations.SetAnswerHandlers. Which handler wins if a request appears twice depends on how SetHandler replaces earlier ones, and I should check that. I also need to confirm none of the three new requests already has a handler somewhere else, for instance in the shop operations, that this would overwrite. receiveDailyBonus might be handled elsewhere and needs that look too. improveSkill keeps HandleUser, since its answer is a whole user rather than just resources.

With this in place, the top panel test can drop its manual ParseResources call, and the gold should still land in its animated range. The achievements window test should claim twice through the UI and see the gold label move to 50 and then 70. The inbox test should see 55 after claiming the gift. Tests should read the displayed gold rather than the server record, since the displayed value is what actually proves the answer was applied.